Device profiles need several new sensor kinds: temperature, tachometer, cleaning equipment, passenger flow and special equipment. Each one needs a display name, an on/off flag, an id and a free description, and must be serializable and copyable. Defining those shared parts separately in each sensor would invite drift.

The file today holds the sensor enums, starting with one whose comment says NoDetermine is the first value and so the default. There is also an ISensor contract, but no shared implementation behind it. The new sensor classes (temperature on AIN0, tachometer on AnalogChannel, cleaning equipment and passenger sensors on Din) each add at most three fields. I'll put an abstract SensorBase next to the enums. It implements ISensor and ICloneable and carries Name, Enabled, ID and Description. The subclasses only set Name from resources in their constructors.

Clone uses MemberwiseClone, which is enough because every field is a value type, a string or an enum. The doc comment says plainly that the copy is shallow, in case someone later adds a reference field. The class is marked [Serializable], and I make ToString return Name so that lists and combo boxes show the sensor name. A test should check that a cloned TemperatureSensor keeps its AIN0 and Name, and that changes to the clone leave the original untouched.